The ability component lets callers look abilities up and remove them only by slot. Other systems know an ability by the item it came from, or by its entity, so they have no direct way to reach it. They need three things: find the ability granted by a given item, remove an ability by its entity (optionally dropping it back into the world as a relic, the way unequipping gear does), and list the item data of every slotted ability.

Today the class keeps its abilities in mAbilitySlots, and each slot holds an ability whose Entity carries an EntityData. Removal works through the slot-based RemoveAbility. That path fires a LosesAbility event, destroys the ability entity through the simulation and clears the slot. Code holding an ItemData or an Entity would have to search the slots itself. So I'll add a lookup that matches the slot's ability Entity.Data against the given item data. I'll also add an entity-based removal that runs the same event, destroy and clear sequence. Probably the slot version can't simply be reused, because the caller has no slot name. When drop is requested and the entity's data really is an ItemData, I'll scatter a relic using GameData's DropRelicTemplate at the owner's position, following InventoryExt.RemoveEquipment, and hand it back through an out parameter. That way the caller can act on the dropped entity.

Edge cases: the scatter has to happen before the entity is destroyed, while its data is still readable. Empty slots are skipped. If the data is not an ItemData, nothing drops, but the ability is still removed. The data-gathering method skips slots with null data, but adds null for non-item data. I'll document that quirk rather than filter it, because the data list's shape may matter to callers. Tests should cover several things. Lookup returns null for unknown data. Removal returns false for an entity that isn't slotted. With drop set, a scatter is produced only for item data. Removal leaves the slot empty and fires LosesAbility with the right slot.